The eccentric shear force FgEd of a fastener group is always computed from the first load case's anchor actions, whatever load case is being evaluated. Results for every other load case are therefore wrong. It should use the anchor actions of the load case currently being processed.

Inside the loop over xx.DuebelGruppe, I add up Vxd and Vyd from each Duebel into vz_x and vz_y and take the resultant as xx.FgEd. The problem is that the call GetEinwirkungDuebelByLF(ivm.SelectedEinwirkungen.Id, 0) hard-codes index 0. That means every load case reads the anchor actions of the first one. The enclosing code probably iterates over load cases with a variable named lf, and the summation should follow that index. So I pass lf in place of the literal 0 for both components. That is the smallest fix, and it stays consistent with how the rest of the loop is presumably indexed.

I still need to check that lf really is the load-case index in this scope, that it uses the same base (0 or 1) that GetEinwirkungDuebelByLF expects, and that vz_x and vz_y are reset for each load case so sums don't carry over between them. A test should use two load cases with different anchor shear values and check that FgEd per load case equals the vector sum for that load case alone.